When the session property is set to null, the project status event reports the server as online, which is the opposite of what happened. It also fires again when no session was present, for example when a listener disconnects twice. Clearing an existing session should report the server offline exactly once.

In the session setter, assigning a value first clears any existing session. In the null branch it then raises ProjectStatusChanged with ProjectStatus.ServerOnline. That status is simply wrong for a disconnect. The branch also runs on every null assignment, even when session was already null, so a listener that disconnects again produces another status change. I need to capture whether a session existed before the setter clears it, because once session has been set to null that information is gone. The flag has to be computed ahead of the existing null check. The event is then raised only when that flag is true, and it carries ServerOffline.

Subscribers that may have relied on the odd online notification probably need a look. A test should pin down three things. Setting null after a real session raises exactly one ServerOffline. A second null raises nothing. Setting null on a fresh object raises nothing.